When the spot-check settings page opens before any screen has been chosen, loading the point-detect settings is asked for with no screen address. It should then just return the built-in defaults instead of failing, so the page can open normally.

This method fills a model with default values, such as BlueGain of 20 and GreenGain of 30. It then loads the program configuration file, and if PointDetectConfigDict holds an entry under GetKey(address), that entry replaces the defaults. The settings page calls this before a screen is selected, so address is null. GetKey(address) probably dereferences the address or builds a string from it. Even if it doesn't, a null key into the dictionary's TryGetValue throws. So the page breaks instead of showing the defaults.

The smallest fix is to check address for null first in the existing condition. Then the file isn't even read, and the defaults stand unchanged. I could make GetKey handle null instead, but that spreads the special case to every caller and invents a meaningless key. I'll also widen the comment to say why a null screen happens. A test should call this with a null address and assert the default values come back without an exception. It should also confirm that a real address still picks up its configured entry.